Under Mono, some of the child windows the main window opens hang for good. The affected windows include the chatterbox, user search, tracked nodes, the vote and cool cache submitters, the soft linker and the writeup editor. They are opened from menus and from commands on the node page. Each one starts a loader thread while it loads, and that thread's calls back into the window never return. Every owned window opened from the main window should load and update normally on Mono, just as it does on Windows, and should stay owned by the main window.

Today every owned window is opened the same way: the main form constructs it and calls Show(this) right away. This happens in the command switch for "softlink", "usevotes", "usecools" and "nodetracker", in the writeup-editor branch, and in the menu handlers for the chatterbox, user search, tracked nodes and the two cache submitters. On Windows this works. On Mono, showing a window that has no handle yet runs its Load before the window knows which thread it belongs to. These windows start a loader thread in Load. When that thread later calls Invoke on the window, Mono takes the loader thread to be the window's own thread, so each call runs directly on it instead of being marshalled to the UI thread, and it never behaves correctly.

The fix is to make sure the handle exists before Show runs. Reading form.Handle forces the handle to be created on the UI thread, so by the time Load fires, the window is tied to the right thread and Invoke from the loader goes where it should. I could add the handle line in front of each call, or change every form's constructor or Load to create its handle. But the fault is in how windows are shown, not in any single form, and there are ten call sites. So I'll put it in one private helper in the main form that reads the handle and then calls Show(this). Ownership stays as it is. The helper's comment will explain why the handle is touched, because an unused local variable looks like dead code and someone might remove it. The discarded local is only there so the property gets read.

Edge cases: forms opened from other places, or forms that open their own children, probably have the same issue and still need a look. The "softlink" and writeup-editor paths keep their existing null and type guards; only the show call changes. Creating the handle early is harmless on Windows, where Show would create it anyway. Node heaven is opened from its own handler; I'll check whether it needs the same treatment.

The test helper's comment about windows left open also needs correcting. It says that under Mono a call into a closed window recurses until the stack overflows. Once loader threads marshal properly, a call into a closed window instead throws on that thread and ends the test host. The reason for hiding windows rather than closing them still holds, so only the explanation changes.

A test should open one of these windows through the main form under Mono. It should confirm that the loader thread's Invoke runs on the UI thread and returns, and that the window ends up populated and owned by the main form. It should then leave the window hidden, not closed, so a late loader call does not bring down the host.